Once a driver finishes delivering a stop, the app goes straight back to the stops list. The driver never sees the invoice that was just made and has no direct way to take payment for it. After delivering, the driver should see that stop's invoice and be able to choose either to record a payment for the stop or to go on to the next stop.

Right now the invoice form view model takes only the invoices and a title. It builds the PDF and offers printing, but it has no idea whether it was opened for a stop that was just delivered. To make that work, the delivery flow will pop the delivery page and push the invoice view. That means the invoice page needs the StopListItem, so it can send the driver to the payment page for that stop. I'm adding an optional stop parameter, defaulting to null, to both the view and the view model. That keeps the existing callers that only show invoices working. I prefer this over making a separate invoice page for deliveries, because the PDF generation stays in one place.

Two new commands go on the view model. PaymentCommand pushes AddPaymentPageView with the stop. GoToStopCommand pops to the root, which is probably the stops list, though I still need to check the navigation stack to confirm that. IsVisibleFromStop exposes stop != null so the XAML can hide both buttons when the page is opened without a stop. When stop is null, the payment command must never be reachable, because it would pass null to PaymentViewModel. A test should pin down that visibility flag and the navigation targets.